After I set a filter on a column in Select Columns and later clear it, manual search still behaves as if the filter were there: rows it excluded (for example Mary Jones outside Boston) never come back. Clearing the filter or saving new column settings should make the next search see all rows again.

When a filter-only column's filter value is emptied, the entry is removed from dupchecer.vl_columns. That entry is probably the one whose changed flag would tell the next search to reload its data. Removing it takes the flag with it, so the remaining columns all look unchanged, and the search probably reuses the rows it already filtered. The save path has a similar gap. It replaces dupchecer.vl_columns with a freshly built list_columns, and nothing there says the data must be reloaded. I still need to check how the search consumes changed to be sure of this.

Setting the flag on a single surviving column might be enough, but marking every entry is simpler and doesn't depend on which one the search checks first. If removing the filter-only entry leaves vl_columns empty, there is nothing to mark, and that case needs a look. The test should set a filter on city with "Boston*" and confirm that searching for Mary Jones returns nothing. It should then reopen Select Columns, clear the filter, save, and confirm that both Mary rows come back. It should also check that the matched John Smith rows keep their scores while the filter is set.